The patent application validator is missing several checks and clean-ups that the filing forms need. Declaration fields filled as Y/N should read 是/否 in the output. Chinese and English abstracts should not keep trailing blanks or line breaks. Errors should be reported when:
- a Taiwan–Japan PPH request has no corresponding foreign application;
- an accelerated or prior examination request says substantive examination is not requested;
- a re-examination or late-submission request gives no reason;
- a late-submission reason is left as NA, 後補 or empty;
- a certificate number is not I, M or D followed by six digits.
Without these, bad filings pass validation.

The validator class already holds the parsed form in m_Doc and reports problems through the db event with messages from SyvebexMessageHandler. The one check visible near the end of the class, for 【案由】, throws an Exception and stops conversion. The rules here are ordinary validation findings, so they should be reported rather than thrown. I'll raise them through db.Invoke with Args_ValidEvent, the same way the sibling validators use db(...), so a user sees every problem in one pass.

There are two normalisation steps. Declaration codes under //conform-declaration and //declaration-public arrive as Y or N, but the output wants 是/否. Both paths need the same mapping, so I'll give each a small wrapper over one shared helper that takes an XPath. The helper trims and upper-cases before comparing, so "y " is handled. Any value that isn't Y or N, including one already written as 是, is left alone. For abstracts, I'll trim only the end of //tw-abstract-dtext and //en-abstract-dtext. The characters removed are ASCII space, the full-width space \u3000, tab, CR and LF. Leading text and inner line breaks stay untouched.

The rest are checks. For PPH, the absence of any //foreign-applications node gives ER20040066 naming 【對應之外國申請案】. For the substantive-exam rule, I read //with-substantive-exam through XMLUtil.GetOptionValue with an empty default. Only an explicit "否" triggers ER20040047 with m_File.m_TwName_short, so a missing field does not fire here. For re-examination, a missing //reason gives ER20040066 with 【再審查理由】. The late-submission check also uses //reason. A missing node gives ER20040066, and a first reason that is "NA", "後補" or empty gives ER20040067. It looks only at the first matching node and does not trim, so a reason made only of whitespace still passes. That is a known limit of this rule for now.

For certificate numbers, each //certificate-num has to match ^[IMD][0-9]{6}$. The placeholders NA and 後補 are exempt, as they are elsewhere in the validators. Failures report ER20040041 with the bad value. The match is case-sensitive and untrimmed, so a lowercase letter or padded text is flagged, which I think is right for an official number.

Some method names, like VoildReason, are unclear, but the code that wires checks to form types probably refers to them by these names. That wiring, and the matching additions in the trademark and priority validators, are being done alongside. I still need to look at how each form type calls these methods. It has to be confirmed that WithReExam and VoildReason are never both run on one form, since they share //reason and would report against the same node.

Tests should pin down these cases:
- Y/N in either case and with spaces becomes 是/否, and other values are left as they are.
- Trailing full-width spaces and newlines are stripped from abstracts, while inner text stays the same.
- Each missing-node case raises ER20040066 with the right field label.
- "否" raises ER20040047, and an absent or "是" value does not.
- I123456, M000001 and D999999 pass, as do NA and 後補, while i123456, I12345 and X123456 fail.
- A late-submission reason of NA, 後補 or empty raises ER20040067.